When the building panel looks up the maximum level for each operate item (DiZi, Truck, YunHuo, FangZi, XiaKe, LuHuo, YaoCai, JiuGang, GuWu, LuoGu, WuQiJia, TieZhan, KuangShi) and for each legend module, it uses numeric post IDs typed directly into every switch branch. These numbers repeat what the item and legend enums are meant to identify, so they can drift from the enums and the config tables. Each dictionary lookup should take its key from the enum value that the branch already handles, so the branch and its key cannot disagree.

Two switch statements in this file set a max level for the item being handled. The first switches on Enum_OperateType and reads postMaxLv from dictPostID_SItemOperate. The second switches on Enum_LegendType and reads legendMaxLv from dicStruct_ItemLegendModuleStruct. In both, each case declares a local such as diZiPostId or legendOnePostId and sets it to a hard-coded number: 1000, 2000, 3000, 4000, 5000, 6100, 6200, 7100, 7200, 8100, 8200, 9100 and 9200 for the operate items, and 1000, 1500, 1600, 1700, 2000, 2500, 2600, 2700, 3000, 3500, 3600 and 3700 for the legend modules. That number is the dictionary key. Each branch except XiaKe then compares the current building level (buildingDiZi, buildingLegendOne and so on) against the max with `>=`.

The problem is that the case label and the key are written twice and nothing ties them together. If someone renumbers a post in the config or adds a branch by copying an old one, the key can point at another item's row. That gives a wrong max level with no warning, or a KeyNotFoundException when the number has no entry. Both switches already know exactly which enum value they are handling, so the key should come from that value.

My plan is to set each local by casting its own case label to int, for example (int)Enum_OperateType.DiZi and (int)Enum_LegendType.LegendModuleOne. The enums are probably declared with explicit values equal to the post IDs, since the config tables seem to be keyed that way. This is the one point that decides whether the change is safe, and I still need to open the enum definitions and confirm it. For every member I touch, the numeric value must equal the literal it replaces. If any member is implicitly numbered, the cast will produce 0, 1, 2 and so on, and the lookup will fail. The legend values are not evenly spaced (1000, 1500, 1600, 1700, 2000, …), so there is no simple pattern I can assume. I have to check each one. XiaKe counts too: its branch reads postMaxLv even though the level check there is the boolean buildingXiaKe.

I could go further and hoist the lookup above the switch, using the switched value as the key once. That would remove the repeated lines. But each branch also reads a different building field and has its own follow-up logic, and I want this change to keep behaviour exactly as it is. So I keep the per-case locals and change only where their value comes from. Debug.Log, the comparisons and the rest of each branch stay untouched.

Some numbers appear in both switches, such as 1000, 2000 and 3000. That overlap is fine because the two enums key two separate dictionaries. Their casts only need to match within their own table. I should also search the project for other places that use these literals as keys for the same dictionaries. They would have the same drift risk, although this file is the only one I am changing now.

A test should go through every Enum_OperateType and Enum_LegendType member handled here and assert that its int value exists as a key in dictPostID_SItemOperate or dicStruct_ItemLegendModuleStruct respectively. Ideally it also checks that the value equals the number the branch used before. A second check should confirm that the max level read for a sample item, such as LuHuo or LegendModuleSix, is the same before and after the change.